The song-length label in the music screen drops the leading zero on seconds, so a 65-second track shows "1:5" instead of "1:05". Separately, the progress bar's elapsed counter keeps growing after the song ends. The length should read in normal minute:second form, and the bar should stop once the song is over.

In Update, x1 adds Time.deltaTime on every frame with no upper bound. xxx is computed as (x1 / music.length) * 147 and used as the width of the thanhchay sprite, so once the song finishes the bar keeps widening past its track. I'm guarding the increment with the same x1 < music.length test the following block already uses. That way x1 stops advancing once it reaches the length, which caps the bar near full width. The final frame can still overshoot by one deltaTime. Clamping xxx afterwards would also work, but it leaves x1 running for no reason.

The timetong label joins (int)(length / 60) with (int)(length % 60) as a bare integer, which is why single-digit seconds lose their padding. Formatting the seconds with ToString("00") fixes that and leaves the minutes unpadded. The test that plays with score 30 and then waits 5.5 should expect "1:05" alongside "00:05" for timechay.